The civilian movement scripts (the woman walker and the red, white and blue footballers) have picked up dead code. Every time a route is loaded, a new list is created and then thrown away at once, because the path finder's result replaces it. The distance helper stores its result in a temporary only to return it. The movement step computes a rotation, and in the footballers a waypoint-relative point as well, and never uses either. This is wasted work in per-frame code and it makes the scripts harder to read. The wanted outcome is that these leftovers are gone and the behaviour stays exactly as it is.

In WomanMovement, the initial path is loaded by creating a fresh `List<Transform>` called `tempArray` and then assigning `PathFinder.getPath(Constants.currentGate)` over it. The allocated list is never touched. Both re-routing branches repeat the pattern with `getPath(index)`, where `index` comes from `UnityEngine.Random.Range(0,9)`. `CalculateDistance` writes `Vector3.Distance` between the Player-tagged object and this object into `dist`, then returns it. In the movement step, after `AddTorque` and `transform.LookAt`, a `targetRotation` is built with `Quaternion.LookRotation` and nothing reads it. The actual facing comes from `LookAt`.

None of this is a behaviour bug. It is wasted allocation and computation. The empty list is garbage on every re-route. The unused quaternion is computed each time the movement step runs, which is probably every frame. The fix is purely local. Declare `tempArray` at the point where `getPath` is called. Return the distance expression directly. Delete `targetRotation`. I could instead turn the unused rotation into something meaningful, such as a smoothed `Slerp` toward the waypoint instead of the hard `LookAt`. That would change how the woman turns, though, and it does not belong in a cleanup. So I keep `LookAt` and the torque exactly as they are.

Edge cases deserve a moment's thought even though nothing should change. `getPath` returns the list that now gets iterated directly. The old code iterated the same returned reference too, so any aliasing with the path finder's internal list is unchanged. The copy loop into `transformArray` still makes our own list, and that list is what gets cleared on re-route. `Random.Range(0,9)` stays exclusive at 9. The missing-tag failure described in the comment also stays as it is. The footballer scripts carry the same pattern, plus an unused `wp`/`targetPoint` pair built with `InverseTransformPoint`. I clean those in the same pass so the four scripts stay consistent. Other scripts that call `getPath` probably deserve a look for the same leftovers.

There is no new logic to test. What a check should pin down is that paths still load on spawn and on re-route, that `transformArray` and `currentWaypoint` reset together, and that the walker still reaches waypoints within the 10-unit threshold. Running a scene before and after should show identical movement, which is all a cleanup like this needs to guarantee.